When a GST bill sundry row is filled in on the restructured inventory voucher form, its amount is formatted with a currency decimal-place setting read from a different configuration holder than the one the rest of the voucher code uses. The two can report different values, so the sundry amount may carry a different number of decimals than the item totals and other sundries on the same voucher. Bill sundry amounts should always follow the one company currency decimal setting that the voucher screens share, so the voucher shows and posts consistent figures.

The bill sundry code in frmInventryVch_ReStr fills a row for each GST component of a multirate line. The rate comes from udtMultirateDetails, such as CGSTPer or IGSTPer, and is formatted with a fixed 2. The amount is cleared to a formatted "0.00" on purpose. BSMaster is loaded for the sundry named in the row. When BSMaster.BSFedAs = 3, the code computes the amount as rate times the calculate-on value divided by 100, but only if the amount is empty or zero. If RoundOffBS is set, it then rounds to the nearest RoundOffNearTo after adding 0.01. Every amount formatting call in these blocks, including the initial clear, passes NewGlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace.

That is the problem. The formatting function is already called as GlobalConstant.KPCurrencyFormat, and the sibling frmInventryVch code is being moved onto GlobalConstant.ConfDefaultInfoVij and GlobalConstant.ConfInventoryVij for its bill sundry amounts and quantity labels. This file's summary code is moving the same way, away from ConfInventoryIxdatix. So this section is left reading the decimal setting from a second holder. If NewGlobalConstant's copy is loaded at another time or from another source, and I'd probably need to confirm how it gets filled, the sundry amounts can be formatted with a different precision than everything around them.

The fix I want is to point every one of these CurrencyDecimalPlace reads at GlobalConstant.ConfDefaultInfoVij. I could instead move the other files onto NewGlobalConstant, or keep both and synchronise them at load. But GlobalConstant is already the module that provides KPCurrencyFormat here, and the companion files are converging on it. Adding a sync step would keep two sources of truth alive. So a straight substitution in each CGST/IGST block and each CheckBSFedAs path is the smallest consistent move. The fixed 2 used for the rate cell is a separate formatting choice and I leave it alone.

The arithmetic does not change. Only the decimal count fed to the formatter does. The empty-or-zero guard, the 0.01 nudge before rounding, and the division by RoundOffNearTo all stay as they are. That includes the existing assumption, noted in the sibling file, that RoundOffNearTo is nonzero. I'm not touching that in this change. The zero check still relies on Val of a formatted string. With a different decimal count that should still read as zero, so the "compute only when empty or zero" behaviour holds.

Beyond this file, I still need to search the project for remaining references to NewGlobalConstant.ConfDefaultInfoVij, ConfDefaultInfoIxdatix and ConfInventoryIxdatix. If this was the last user of NewGlobalConstant's copy, that holder may be removable later, but I'll check before touching it. I also need to confirm that GlobalConstant.ConfDefaultInfoVij is loaded before this form can run. Otherwise CurrencyDecimalPlace would be a default value and format amounts wrongly.

A test should set the company currency decimal place to something other than 2, for example 3. It should then open a multirate GST voucher on the restructured form with a sundry that has BSFedAs = 3. The test checks that the cleared amount and the computed amount are both shown with that many decimals. A rate of 9 on 1000 should give 90 at the configured precision. With RoundOffBS on and a 0.5 step, an amount like 12.30 should come out as 12.50. The same figures entered on the non-restructured frmInventryVch form should match exactly.